After a rewarded ad finishes, the player's next level unlocks, but the "Congratulations! Level Unlocked!" toast never shows up. The scene refresh happens right after the toast opens and wipes it out. The player should see the toast after the refresh so they know the reward worked.

The reward handler in AdsScriptUnity raises the highest unlocked level by one through DataPreferance. It then sets ElmevoToastManager.msgToast and loads ElmevoToastScene additively. Last, it reloads the active scene by its buildIndex with the default single mode. A single-mode load unloads every scene that is currently open, so the additive toast scene that was just requested goes with it. Neither load is complete until the next frame, so the order of the calls decides what survives. That is why the toast never appears.

The simplest fix is to swap the order: first the refresh, then setting the message and requesting the additive toast. That way the additive load comes after the single load. I keep msgToast being set just before the toast scene loads. A check should confirm that after the reward the toast stays visible over the reloaded level, and that the unlocked level still goes up by exactly one per finished ad.